The elevator plugin's service classes do not build. Their methods use repository fields that are never declared or handed in, so the stage materials requisition service and its sibling services cannot be constructed or used. I want them building and resolvable through dependency injection.

The methods of ElevStageMaterialsRequisitionService probably refer to _repository and _repositoryDetail, but the class declares no fields and has no constructor, so nothing supplies them. The same gap runs through the sibling services, such as the detail, resume, stop, stage type and elev type services. Each of them needs its repositories, and in ElevStageTypeService also the data provider and SqlQueryBuilder. I'll follow the usual nopCommerce pattern of readonly fields set in a constructor, so the container supplies them. Resolving dependencies inside each method through the engine would hide them and make testing harder.

These are partial classes, so I need to check that no other part already declares these fields. I also need to confirm the generic type of each repository against how the methods use it. Here _repository is typed to elev_stage_type, which is unclear for a requisition service and deserves a look. The plugin's dependency registrar should register every service. A test should resolve each service from the container and check that its methods reach the injected repositories.